In the modelgun class, setLv fetches the user and looks up the owned-gun entry but never uses either value. A boolean property also spells out its result as a ternary. Both read as noise. Clean them up without changing behaviour, in line with the tidy-up happening elsewhere.

setLv begins by getting ControlUserInfo from GameManager.Instance.getUser() and calling getHaveGun(this) into hGun. It then computes curAtk from atk, atkup and lvUpgrade, and copies bullet and totalbullet into their current fields. None of that uses cUser or hGun, so the two lookups are dead locals. Dropping them removes an unneeded dependency on the GameManager singleton every time levels are applied. It also means setLv no longer calls GameManager.Instance when no user is set up. That is only a side effect, though, not a goal. I should confirm getHaveGun has no side effects anyone relies on, which is probably the case for a lookup.

In the ownership getter, returning (null == hGun) ? false : true is just null != hGun, so I collapse it. That getter still needs the user lookup, so I keep it there. A test should check that setLv still gives the same curAtk, curBullet and curTotalBullet, and that the property is true only for guns the user holds.